The event sink helpers for the dictionary view events use parameter names that misdescribe the arguments. The first argument is called "index" although it carries a language, and the boolean is called "isNew" although it reports whether the dictionary is enabled. The other names also differ from those the sibling font and resource sinks now use. Anyone writing or debugging a handler is misled by these names, and the doc comments repeat them. The parameters should carry names that say what they hold, matching the sibling sinks. Event behaviour must not change.

There are two sink helper classes in this file for the dictionary view events. Each implements AddDictionary, DictionaryChanged and DictionaryChanging, and each only forwards to a stored delegate when it is non-null. Their parameters are called index, id, name, isNew and cancel. The event-subscription methods add_AddDictionary, remove_AddDictionary and their Changed and Changing counterparts take a parameter called value. Value is stored on a freshly advised helper, or compared with Equals to find the helper to unadvise.

The problem is naming, not behaviour. "index" suggests a position in a list, but the argument is the dictionary's language. "isNew" suggests creation, but the flag says whether the dictionary is enabled. The sibling sinks for fonts and resources are being moved to names such as FontName, Enabled, Cancel, Type and Resource, so the dictionary sinks stand out as the odd ones. I will use Language, ID, Name, Enabled and Cancel, in the same PascalCase style, so a reader can move between the event sinks without translating. In the subscription methods, value becomes handler, which says what is being attached or detached. The doc comments that mention name and cancel by reference have to follow, or they will name parameters that no longer exist.

I could instead leave the sink methods alone and only fix the comments. That would keep the mismatch a reader sees when stepping into these methods in a debugger, which is exactly where the confusion arises. Renaming the parameters costs nothing at runtime. Interface implementations in C# do not need to repeat the interface's parameter names, and argument order is what gets marshalled, so the COM side is unaffected. The delegate declarations for _IDictionaryViewEvents_AddDictionaryEventHandler and the others probably carry their own parameter names. Whether they and the event interface declarations should be renamed to match still needs a look, so that handler authors see the same names in tooling.

Edge cases are few but real. The by-reference parameters must stay by reference: Name and Cancel in AddDictionary, and Cancel in DictionaryChanging. That is how a handler's rename or veto reaches the native caller. I have to rename every use inside each body consistently, because a missed one would not compile, or worse, would bind to something else if a field happened to share the name. Any managed caller that invokes these helpers with named arguments would break on the rename. These methods are probably only called through COM, but a search for named-argument calls is worthwhile. The comment in add_AddDictionary about adding the helper after Advise, and the break after the first match in the remove methods, stay as they are.

The ordering and locking logic is untouched: add_ still calls Advise, stores the handler and then adds the helper to m_aEventSinkHelpers, all under lock (this). The remove_ methods still walk the list, compare with Equals and call Unadvise(i, helper, count) on the first match. Nothing besides identifiers changes there.

A test should pin down that behaviour survives the rename. A handler that sets Name and Cancel in AddDictionary must have both values seen by the caller. A handler that sets Cancel in DictionaryChanging must have its veto returned. DictionaryChanged must pass Language, ID, Name and Enabled through in order. A helper with no delegate must be a silent no-op that leaves the ref arguments unchanged. Adding and then removing the same handler must unadvise exactly one sink. A small reflection check on the parameter names of the three sink methods would also keep them from drifting again.